An estimate's markup percent currently has no effect on its client total. When an estimate or estimate template has items, its total cost ends at the cost before the estimate-level markup, so a 5% markup leaves the total unchanged. The stored total, the template listing and the estimates built from templates all understate the price the client should see. When items are present, the total should include the estimate markup percent, and every figure derived from it should follow. When there are no items, the stored total should still be used as it is.

Today `TotalCost` on both `Estimate` and `EstimateTemplate` returns `CostWithoutEstimateMarkup` whenever `Items` is non-empty, and falls back to `TotalCostValue` otherwise. `EstimateMarkupPercent` is carried on the model but never used in that sum. Anything built on `TotalCost` inherits the gap: `TotalMarkupAmount`, `FinalTotalCost` (total plus unforeseen expenses minus discount), and, probably, the `TotalCostValue` the server stores for templates and for estimates created from them.

The fix belongs in the item branch of `TotalCost` on both classes. I'll multiply `CostWithoutEstimateMarkup` by `(1 + EstimateMarkupPercent / 100m)`, using decimal arithmetic so values like 5200 become exactly 5460. I'm leaving the fallback branch alone. `TotalCostValue` is a stored total and probably already includes any markup, so marking it up again would double-count it. Putting the markup in `TotalCost` rather than in each caller keeps `TotalMarkupAmount` and `FinalTotalCost` consistent without touching them. With a markup of zero the result is the same as now. I'll update the doc comment on the template's `TotalCost` to say the markup is applied.

The tests need to pin the new arithmetic. In the model rule tests, a 10% markup on a pre-markup cost of 270 should give a total of 297, a markup amount of 47 over the base of 250, and a final total of 307 with unforeseen expenses of 30 and a discount of 20. Bare and item-less objects should keep their stored totals. In the server tests, a template at 5% markup should list and read back with the marked-up totals, 5460 and then 2310 after an item is removed. An estimate created from that template should show the same value in both `TotalCostValue` and `TotalCost`, which confirms that the persisted value and the computed one agree.